The test helper that answers modal dialogs answers each window only once. A window that comes back on top after a message box it opened closes is ignored, and a dialog nobody answers hangs the test run. It should answer such chains and never hang.

Today Answering polls every 50 ms for the topmost visible modal form. It records every form it has answered in a HashSet and calls the next responder directly inside the timer's Tick. Because of that set, a form is never answered twice. Take a trip dialog that pops a validation message box: once the box is dismissed, the parent is on top again but is skipped. There is also no way out when the queue runs dry or a window goes unanswered, so the modal loop blocks for good. I also suspect that running the responder inside Tick keeps a window it opens from being answered.

So I am replacing the set with the last answered form. A form becomes eligible again as soon as something else was on top in between. I will dispatch the responder through top.BeginInvoke so it runs from the dialog's own message loop. I will also set a 20-second deadline, after which whatever modal is on top gets DialogResult.Cancel, so a failing test ends instead of hanging. Tests should cover nested dialogs, such as the Voyages add, finance and delete flows with confirmation replies.